The host's list of clickable buttons includes buttons that sit under a CanvasGroup with blocksRaycasts turned off. In a real Unity build such buttons get no clicks, so tests can press buttons a player never could. Only buttons that can actually receive raycasts should be listed.

Right now a Button enters the clickable list when it exists, IsActive, IsInteractable and Shown (on screen). The raycast-blocking state of CanvasGroups is never checked. Unity's GraphicRaycaster skips graphics whose CanvasGroup chain has blocksRaycasts off, so a faded-out or click-through panel still looks pressable to the host. I want a predicate that walks from the button's transform up through its parents, checks every CanvasGroup on each transform, and returns false as soon as one has blocksRaycasts off. When a group has ignoreParentGroups set, the walk stops there and the button counts as hit.

I keep this separate from Shown because Shown is a viewport test. I add it as one more condition in the list filter and leave the other checks as they are. A test should pin down three cases: a button under a parent group with blocksRaycasts false is not listed, a button whose own group ignores its parents stays listed, and a plain button stays listed.